Whenever the player list or view mode changes, the form rebuilds its per-player rows. The old labels and links are taken off the form but never released, so handles and memory pile up with each refresh. The discarded row controls should be cleaned up properly.

AdjustControls rebuilds every per-player row from s.Players each time the player list or ViewMode changes. Before building the new rows, it walks the names, statuses and details label lists and the detailLinks list of CustomLink controls, calls this.Controls.Remove on each one, and then replaces each list with a new empty one. Remove only detaches a control from the form; it does not free its window handle, font or other resources. Because this method runs often, the leak grows over the life of the window. The doc comment even says outright that the old controls are not disposed.

The fix is to call Dispose on each control right after it is removed, inside the same loops. Removing first keeps the order clear. Disposing a removed control is harmless, and nothing keeps the old instances once the lists are replaced. I should probably check that no event handler or other field still refers to the old labels or links after the rebuild. I also update the summary comment. A test should rebuild several times and check that every discarded control reports IsDisposed.